On Windows, starting a game from the lobby launches the game's process straight from GameInvoker. The lobby does nothing to step aside while the game runs, and nothing brings it back when the game ends. The wanted outcome: on Windows the lobby's own window starts and watches the game, showing the lobby again afterwards. Other platforms keep the direct launch.

Right now StartGame checks IsGameExist, logs through DEBUG.Log_Lobby and returns if the game is missing. Otherwise it builds a ProcessStartInfo for R/G/G.bin and starts it itself, on every platform. CustomWndProc already knows the same layout. According to the comment I'm writing, it also knows how to start a game on the updater's "update succeeded" message and show the lobby again when the game ends. So on Windows the better route is to post that message to the current window rather than write a second launch-and-wait path here. I'll check Application.platform against RuntimePlatform.WindowsPlayer after the existence check and call WinApi.PostMessage(WinApi.GetCurrentWindowHandle(), WinApi.WM_USER + 113, 1, 0), then return. That needs a using for Common, where WinApi probably lives.

The message only helps if a CustomWndProc is attached in the lobby. So Host's lobby setup has to create a launcher object carrying CustomWndProc, and KeyHook alongside it. The missing-game log and early return stay ahead of the platform check. Non-Windows keeps the process start. A test should confirm that a missing game still logs and launches nothing, and that the non-Windows path still starts the process in the game's folder.